The dashboard tiles (Underwriting Cases, Inforce Business, Service Requests) are built by a helper that takes a title, a count path, one tap handler and a filter, plus caption/path/filter triples for the rows below. Every row must share the tile's handler and gets a fixed font size, so one row can't be given its own handler or size without reshaping the helper. The tiles should be composed from independently built rows, while the dashboard keeps looking and behaving exactly as it does now.

Today `Tile` does two jobs. It builds the title row itself by calling `Row` with size 20 and the tile's handler and filter. Then it loops over the tuple array and builds each sub-row with `Row` at size 16, reusing that same `tapped` handler. The tuple shape, `(Caption, Path, Filter)`, has no slot for a handler or a size. Because of that, the "one handler per tile, 20 then 16" rule is built into the helper and not into the layout that uses it. Any tile that needs a different handler for one row, or a different size, would have to change `Tile`'s signature anyway.

I'd rather make `Tile` a plain container: it takes `params View[]`, adds each view in order to a `StackLayout`, and wraps that in the same `RoundedContentView` (corner radius 15, no shadow, white, padding 15). Every row, title included, gets built at the call site with an explicit `Row(caption, path, handler, filter, size)`. One alternative would be to widen the tuple to carry a handler and a size. That keeps the helper doing the building but makes the tuples harder to read, and the title row would still be a special case. Passing views in removes that special case.

The goal is that nothing changes for the user. The call sites need to pass exactly what the old code produced:
- Underwriting: `ShowUnderwritingCases_Tapped` on every row, with filters "all", "pendingitems", "jeopardy" and "approved".
- Inforce: `ShowInforceCases_Tapped`, with "All", "AllCases", "UpComingRenewals" and "AllCases". Premium reuses "AllCases" as before.
- Service Requests: `ServiceRequest_Tapped`, with "All", "Active", "Closed" and "Incomplete", and "AllCases" still as the title's count path.

In all three, the first row is size 20 and the rest are size 16. The title is now simply whatever comes first, so order matters. Calling `Tile` with no views gives an empty tile, where before one always had a title. Any other callers of `Tile` need a check, since the signature changes.

A test should build the cell and check three things:
- Each tile's inner stack has four children.
- The first child uses size 20 and the others size 16.
- Tapping each row calls the expected handler with the expected filter, however `Row` passes it along.

The counts should still bind to the same paths.